Components need to keep named sets of values, either text strings or GameObjects (scene objects or prefabs), that Unity can serialize and show in the Inspector. Today there is no serializable way to hold such a keyed set in this namespace, so each component has to work around it.

The file already holds serializable helper classes in Zalriria.DynamicParameters, including one for plain lists of GameObjects. Nothing in it yet covers an id-to-value mapping. Unity does not serialize Dictionary, so a real dictionary field would be dropped from the Inspector and from saved scenes. The usual workaround, which I'll follow, is two parallel lists: one of string ids and one of values. I'm making two classes, one whose values are strings and one whose values are GameObjects. The GameObject one gets an arePrefabs flag, set through its constructor, so callers can tell assets apart from scene instances.

Both constructors set up empty lists, which avoids null checks in code that builds these classes. The classes don't keep the two lists the same length. Lookups and edits are left to the callers, so callers probably need a look to make sure they add and remove from both lists together. A test should pin down that a new instance has two empty lists, that arePrefabs holds the value passed in, and that both classes serialize.